The app refers to server environments under several different names: production, live, preproduction, debug and demo. These do not match each other, and the settings service, login screen and developer-mode toggle disagree about which server is meant. I want one consistent set of server types, each mapped to a configured URL, so environment selection is predictable. Anything unrecognised should fall back to production.

The settings service reads the stored server type string and parses it with Enum.TryParse. If the value is empty, fails to parse, or anything throws, it returns the production member. It then maps debug, preproduction and production to Configuration.DebugUrl, PreprodUrl and ProdUrl, with a default arm that also goes to ProdUrl. Other callers use different member names for the same thing: Production and Live in the developer and login code, plus Demo for the iOS store review account. Demo has no URL at all. So I am settling on one short set, Prod, Preprod and Debug, matching the Configuration property names, and updating every reference. That includes the demo case, which becomes Prod, and the comments that mention Live.

Because the stored value is an enum name, a value saved under an old name probably no longer parses. If the parse is case-insensitive, PREPRODUCTION still differs from Preprod, so it would quietly fall back to Prod. That is the intended default, but it is worth checking. Tests should pin down four things. An empty value returns Prod. Garbage returns Prod. Each member maps to its URL. A SetServerType followed by GetServerType round-trips every member.